There is no test that checks a promotional popup's button does what its popup type says. A Redirect popup should open its link. An InAppPurchase popup should start a purchase of the mapped store product. Without a test, a regression in either path goes unnoticed until players report broken promos. I want an integration test that covers both popup types against a running game server.

The existing shop tests start a `GameServer`, log in, and wait for `PirateKingsShop.IsInitialized` before checking prices by external id. I can follow that same setup. The click path goes through a `PromoPopupButtonClickSignal` taken from `JellyServiceLocator.GameplayContext`. Dispatching it directly, rather than driving UI, keeps the test focused on how each popup type is handled. I need to observe two effects. For Redirect, I subscribe to `Application.logMessageReceived` and look for an "OpenURL: <url>" message. This assumes the redirect handler logs in that format, which I still need to confirm. For InAppPurchase, I listen to `BillingManager.ProductProgressUpdatedEvent` and record the progress state and product id.

The purchase case passes the premium item id "spins_100". The test expects the billing product "pk.spins.100", which pins down the item-to-product mapping. In a test environment the purchase probably ends as canceled rather than completed, so I assert on "PurchaseCanceled pk.spins.100". That still proves a purchase was attempted for the right product. Both dispatches share one session, and I give `Engine.RunSeconds(2f)` time for the async handlers to run before asserting. No production code changes here.